The views in Galsanex.Platform.Application.Views refer to report types through a bare ReportNew prefix, and this reference does not resolve to the right report classes now that those classes sit under Reporting. The multi-part forms and end-of-semester report actions should point at their reports again, so they build and launch correctly.

Inside namespace Galsanex.Platform.Application.Views, the multi-part forms view uses typeof(ReportNew.MultiPartForms.MultiPartFormsReport) in two places. One is inside the lambda that computes reportType with GetFullName(). The other is the report type handed to ReportActionLibrary.LaunchReportSingleOnly for ViewReport. The end-of-semester view does the same with ReportNew.EndOfSemester.EndOfSemesterStyle1Report. These report classes now live under a Reporting namespace, so the bare ReportNew prefix no longer binds to them. That either fails to compile or, probably worse, binds to some other ReportNew. Because GetFullName() feeds "ReportType" into the parameters, a wrong binding would also change the string the report launcher receives.

I'm going to qualify each reference as Reporting.ReportNew.... I'm not adding a using directive, because a using for the parent namespace could still leave ReportNew ambiguous, and explicit prefixes keep every site unambiguous. I still need to search the project for other bare ReportNew references. A test should check that the ReportType parameter equals the full name of the Reporting.ReportNew class.